The product list page in system settings needs a working delete. Users select products and press delete. Unused products should be removed. A product still referenced by a sales order line or offered in a promotion must stay, and the user should be told it is in use and cannot be deleted.

The product data-access class can already page products for the list, but it has no way to remove a product. It also cannot tell whether anything still points at one. A product can be referenced from SALES_ORDER_DETAIL through SOD_PROD_NO and from PROMO_PROD_REL through PPD_PROD_CD. Deleting it blindly would leave those rows dangling, or fail on a constraint. So I'll add one reference-count query that sums both counts in a single statement, plus a plain parameterised DELETE on PRODUCT by PROD_PROD_NO. The BLL method sets resVal to the count and deletes only when it is zero, so the page can tell "in use" apart from "deleted".

The page itself still has to do several things: delete each checked row, log the delete, and alert that the product "已被引用，不能删除！".

The test should pin three things. A deleted unreferenced product disappears from the saved-search listing and leaves one BUSINESS_LOG row. An unreferenced sibling stays listed. A product that a promotion offers stays in PRODUCT and produces that alert.